The skirmish end-to-end test carries its own copy of the code that runs a separate game instance, sets aside and later restores the saves folder, and puts back the globals the game's load overwrites (graphics, input, assets, GUI, active player, network, Lua, particles). Other end-to-end tests carry near copies of the same code, and the copies have drifted apart. The skirmish copy also never catches an exception thrown on its player thread, so a failed step there is not reported as this test's failure. All these tests should share one way of running a game and cleaning up after it.

Right now the skirmish test does everything itself. It saves eight pieces of global state, takes the instance property by reflection, and moves the saves folder to a ".kept" sibling. It then builds a YargisGame with "nosplash" and "noupdate" and starts a background player thread on LoadContentDone. That thread drives the screens through a private OnGame helper, which queues a step on game.Invoker and waits up to 20000 ms. After that the test runs the game and tears it all down in a finally block. The support tests and the first-run test each hold their own version of this. Their restore lists differ: the first-run test also puts back game.GUI, Settings, the stores, mods and the level lists, and SupportTests wraps step errors in TargetInvocationException where the skirmish helper throws a plain Exception("step failed").

The real defect is on the player thread. It has try/finally with no catch. If an OnGame step fails, or an Assert inside OnGame fails, the exception leaves a background thread. It never reaches the test method, so the run is not reported as this test's failure. SupportTests already solves this by storing the error and rethrowing it after game.Run returns.

So the shared helpers belong in TestGame, which is now shared. TestGame.OnGame(game, step) takes over the invoke-and-wait. TestGame.Play(game => ..., flag) builds the game, runs the player's part on its own thread, carries any error back, exits, and restores globals. TestGame.WithSaves(action) moves the saves folder aside, runs the action, and puts the folder back. I keep saves separate from Play because the assertions on the saved players file must run after the game has exited but before the folder is restored. The skirmish test passes false as Play's second argument, as the first-run test does. What that flag controls still needs a look in TestGame, so that this run matches what the test did before.

I considered keeping the local OnGame and only fixing its catch. That would leave three restore lists to drift. The first-run test's longer list suggests the shorter ones probably miss things. A single restore in one place fixes that for everyone.

The skirmish steps themselves stay as they are. The main menu is set, Single Player is clicked, and START with no level is checked to leave the game on GameSetupScreen with no active session. Two bots are added, Arena is picked, and the test polls up to 100 times at 50 ms for LEVEL_LOADED. The limit is set to "0:08" and START is clicked. The test then watches for up to 40 seconds for ResultsScreen while noting that AI ships moved more than 100 units and fired. The local flags and the players list must be declared inside the WithSaves callback and outside the Play lambda, so the assertions after Play can read them. The final File.Exists check must use FileNames.StorageContainerPath inside WithSaves, because once WithSaves returns the test's saves are gone. With these changes System.Reflection and NLua are no longer needed in this file.

Elsewhere, SupportTests' PlayFromTheMainMenu and the first-run test move onto the same helpers. The network test sets Xel.GUI together with game.GUI and restores both, because a shared restore now relies on the two staying joined. The tests should still show that a skirmish with two bots runs by its time limit to the results, with three players scored and the players file saved. They should also show that a failing step makes the test fail instead of being lost on another thread.